The design-time code needs to list DB2 data sources, sort a catalog result table, and build a case-insensitive name lookup. It currently has no stable names for these operations, so it must rely on the class's general-purpose helpers directly. It should have a small, clearly named internal entry point for each operation.

The class already has GetServerNames, which returns an ArrayList of servers. It also has SortDataTable, which takes a DataTable and a sort string, and CreateNameTable, which produces a Hashtable for names. The design-time side thinks of these as data-source names, a sorted copy of a table, and a case-insensitive table. Rather than rename the existing helpers and touch every current caller, I'll add three internal expression-bodied forwarders next to DataSourcesObtained. They will be GetDataSourceNames, SortedCopy and CreateCaseInsensitiveTable, and each will simply delegate. That keeps the current behaviour identical and the surface internal.

I should check that SortDataTable really returns a new table and that CreateNameTable really compares keys case-insensitively. The new names promise both, so if either doesn't hold, the name is wrong. The design-time callers in other files still need to switch over to the new names. Tests should confirm that each forwarder gives the same result as the helper it calls. One should check that a lookup with differently-cased keys hits the same entry, and another that the original table's row order is left as it was.